Icon glyphs are hard-coded as raw private-use code points such as "\uE73E" and "\uE70D" in several drawing routines: the plugin list header, the themed checkbox and the dropdown chevron. Nobody can tell which icon is meant without looking up the font. The plugin list header also repeats the right-hand column width as the literal 210, separately from the list itself. If that width changes, the "Last update" label drifts out of line. These values should be named and shared so every place stays consistent.

Right now the stage-2 checkmark in the plugin list header calls ModernUi.Theme.DrawGlyph with the literal "\uE73E". The ModernUi checkbox draws the same code point, and the dropdown draws "\uE70D" for its chevron. Each keeps its own fallback for when Theme.IconsSmall is null: a text "✓", a plain filled square, or "▾". The header also works out versionLeft from the content width minus S(12), S(210), S(8) and S(PluginList.DateW). DateW is already a named constant on PluginList, but 210 is not, even though it has to match the right column in PluginList.

I plan to put the glyphs into a small ModernUi.Glyphs holder, with Check and ChevronDown for now, and have each call site use them. This is better than adding more fallback helpers inside Theme, because callers already handle the null font case in different ways. I'll leave those branches as they are. For the column, I'll use PluginList.RightW next to DateW and update the comment to match. The "470 - DateW at width 700" example in that comment only holds if RightW is still 210, so I need to check that the constant keeps that value. Any other place that uses 210 for the column, probably inside PluginList, should use RightW as well.

A test should check that Glyphs.Check and Glyphs.ChevronDown equal the earlier code points, so the rendering doesn't change. It should also check that versionLeft at 100% scaling with width 700 is still 470 minus DateW.